The MrpAssignReports DAO still imports the ExpectItemUses namespace, including a static import of ExpectItemUse, even though the file no longer needs it. It also lacks the KittingProjects import. The import list should match what the file actually uses, so the kitting module's dependencies stay clear and it builds cleanly.

The DAO under CYVIVO.APS.Kitting.MrpAssignReports.Daos imports CYVIVO.APS.Kitting.ExpectItemUses. It also has a using static of ExpectItemUse. That ties the report DAO to the expected-item-use module, but the file probably no longer refers to anything from it. Meanwhile it probably does need types from CYVIVO.APS.Kitting.KittingProjects, which are likely reaching it today through full names or another route. I plan to drop both ExpectItemUses imports and add the KittingProjects one, rather than keep the old imports "just in case". Stale usings hide which namespaces the module really depends on, and a using static can quietly pull in nested members.

This is part of a wider clean-up of unused usings across the kitting and MRP code. I still need to check that no identifier in this file resolves only through the static import, such as a nested enum or type of ExpectItemUse. If one does, the compiler will flag it. A clean build of the project is the real test. No behaviour changes.